When a puzzle is started through "Surprise me", the pieces should be scattered right away: all four should be visible and the piece tray should open already holding them. Today that start path does not reliably give this, so the player may not see the pieces straight away.

The start test already goes through the chooser and checks the saved game's image and mask numbers. It does not check what the player sees after "Surprise me" starts a puzzle. The target is this: the pieces are scattered at once, they are visible, and the tray opens with them. Probably the surprise path sets up the game differently from the normal start, so the tray or the pieces' alpha can stay unset until later. I still need to look at how that path starts the game.

I pin this down with one more session in the test. It waits 1 second, opens the chooser, taps the "Surprise me" spot at 162,574, waits 2.5 seconds, presses Start, waits 6 seconds, then takes a screen. Then I count the swipebox entries 0 through 3 under GameWindow/horizontalPanel/panel that show " a=1", and expect all four. Checking full alpha on each entry, and not only that it exists, catches pieces that are laid out but still faded.